The test suite for the claw game's screens has no coverage of the prize-line flow. A player can send prizes into the acquisition bin, open the prizes screen from the bottom HUD, view a prize's info popup and exchange it for tickets, and finish a prize line to level it up and raise its bonus. None of that is exercised end to end. It also cannot be, because the test prefabs for the prize-lines screen and the prize info popup lack the child widgets these screens need. I want a scenario test covering this flow, so that regressions in prize selling and line levelling get caught.

Right now the claw screen tests cover the claws screen and the starter claw. The prize-lines screen prefab is built with a plain scroll_screen call: it has three WidgetPrizeLineLarge entries and nothing inside them. Each line widget has no WidgetPrize children, no rarity star rows and no bonus level grid. The screen's button grid has no toggles, and there is no PopupPrizeInfo prefab at all. A test that opens the prizes screen and taps a prize would probably fail on a missing reference before it reaches any game logic. So the test-side prefab setup has to grow first. I'll let scroll_screen take a per-widget callback that fills in four prizes and a six-level bonus grid for each line. A shared rarity helper will build the five-star row with its cell widths, and I'll register a PopupPrizeInfo with that same rarity row.

The test itself follows a returning player into the Arcade machine. First I drop one LootPrize from LineA into the bin by sending OnTriggerEnter with the spawned prize's collider, then check that its PrizeCount is 1. A level-up popup appears at that point, so I dismiss it. Next I tap TransformPrizes on HUDBottom and assert that ScreenPrizeLines is active and shows MachineType.Arcade. Then I find the WidgetPrize whose Prize is that first prize and click its slot. That should open PopupPrizeInfo, where exchanging drops the count to 0 and credits CurrencyPrimary by the prize's SellValue.ChangeAmount.

The second half covers line completion. I don't hard-code counts. Instead I loop over every prize in the line, feeding each one CurrentBonusLevelThreshold times, and assert that the line stays at level 0 until the very last drop. That pins down that the level-up happens exactly on completion and not earlier. After the loop I check three things: the line is at level 1, every prize count is reset to 0, and the prize-line bonus from BonusManager is higher than it was before.

One edge case: the first prize was already sold, so its count starts at 0 again and the full threshold loop still applies. I'll run the engine for a short while after each drop so the bin's processing settles. The longer waits are there for the popup and screen transitions.